The hand-maintained binding for the base service does not build cleanly. The static fields that cache each connector's marshalling delegate are declared inconsistently across the partial class files. Some names are declared twice, a long central list sits far from the handlers that use it, and several Get…Handler methods refer to a field their own type never declares. One partial part of the stub also carries its own Register attribute. The goal is for every handler getter to have exactly one cache field, declared where a reader expects it, so the binding compiles and the cached delegates stay alive.

In this type, each Get…Handler method follows the same pattern. It checks a static cb_ field, builds the JNINativeWrapper delegate on first use, stores it, and returns it. The doc comment on the first getter gives the reason: keeping the delegate in a static field stops it from being collected while Java still holds the native callback. The fields those getters read, such as cb_transmitPSAM_IarrayBIarrayBarrayI, cb_triggerDisable, cb_updatesp_Ljava_lang_String_, cb_wifiProbeOpen and cb_writeCallBackDataWithCommandID_IarrayBI, are not declared beside them. The only declarations I know of for these names are in a long block of Delegate? fields in the BaseServiceStub partial, and I still need to confirm whether that block really serves this type.

The stub's own declarations are messy too. cb_waitCard_IIarrayBIIarrayBarrayI, cb_wifiProbeGetVersion, cb_testSerialPort_ILjava_util_List_arrayBarrayI and cb_startPinInputOff_…IarrayBarrayB each appear both in the central list and again just before their getters in another partial file. If both files are parts of the same class, that is a duplicate member, and it is probably what breaks the build. In the Libbasebinder file, the getters for startScan, stopScan, transmitPSAM, writeSN and others test a cb_ field that the Libbasebinder class never declares. The stub also has a Register attribute on one partial part, and that attribute most likely already sits on another part.

I want one convention: the cache field sits right before the getter that owns it. That is how the stub's other partial already does it for waitCard and wifiProbeGetVersion. It also keeps the doc comments about odd descriptors next to the field they describe. So in this type I declare each field just above its `#pragma warning disable 0169` block for transmitPSAM, triggerDisable and triggerEnable, updateResult, updateStart, updatesp, version, waitCard, the wifiProbe family and both writeCallBackData variants. In the stub, I trim the central list to the names whose getters keep their declaration there, including the annotated ones such as waitCard, wifiProbeGetVersion, testSerialPort and startPinInputOff. I drop the entries that no longer belong to it, including the startPinInputForIPEK variants, startScan, startTrigger, status, test and wifiProbeOpen. Then I delete the stray second copies in the other partial file. I could keep one big central list and delete the scattered copies instead, but that pulls each field away from its only user and makes the next missing or duplicate name easy to miss.

Other files need the same treatment. The Libbasebinder class needs its missing fields declared beside their getters. The other base partial needs cb_writeDataToSecurityChip_… and cb_writeSN_arrayBI next to their handlers. The extra Register attribute on the stub part should go, so the class is registered only once. A few names are still listed in the stub, such as cb_wifiProbeSetRate_I and cb_waitCard, and this type also needs fields of the same names. I have to check that these are genuinely separate classes, so the names do not collide.

Some details need care. The new fields are plain Delegate, while the stub list uses Delegate?. The getters treat null as "not yet built", so behaviour is the same either way, but I should check for nullable warnings in files with nullable enabled. Each field sits just above the pragma, outside the 0169 suppression. That is fine because the getter uses it. Names have to match the getter exactly, including the long descriptor-derived suffixes like Lixrotix_sdk4_base_IWifiProbeListener_. A single typo gives another undeclared identifier.

The first check is that the binding project compiles with no duplicate-member or undeclared-identifier errors. A test should also call a few getters twice, for example GetTriggerDisableHandler and GetWriteCallBackData_arrayBIHandler, and assert that the second call returns the same instance. That proves the cache field is the one the getter writes, so the delegate is kept alive.